In GameWindow, the code that reports a rewarded-video view after the player asks for a hint uses terse names: `st`, `e` and `item1`. It is hard to tell what each one holds. The variables should be renamed to say what they are. The uploaded event's name, keys and values must stay exactly the same, because analytics rely on them.

After a rewarded video in GameWindow, the callback increments `wathchRewardVideo` and saves it through `intersitialRewardMgr.Write()`. It then builds a string dictionary with "Times", "scene" and "Mode" entries and uploads it as "Show_Rewarded_Video_Scene". `st` is set to "解锁" and then overwritten with "提示-" + tag + "-L" + currentLevel, so the initial value is dead. `e` is the payload and `item1` is the current LevelItem. The same block sits in DefeatWindow, and the select-level windows use similar short names such as `b` and `temp`. I'm renaming these in step: `scene`, `eventValues`, `currentLevelItem`.

I'm keeping this a pure rename. I could pull the repeated block into a shared helper, but this callback's scene string has no +1 on the level while DefeatWindow's does. Merging them risks blurring that difference. I also leave the dead "解锁" initial value and the misspelled `wathchRewardVideo` alone, so nothing else changes. The test is behavioural: the uploaded event name and the three key/value pairs must be identical before and after, for example "提示-X-L4" for tag X at level 4.